Two job tests are weaker than they look. The meteor/cow test only checks that "sound cow" is printed after the delay, not that the cow is still visible on the left when it sounds. The coin test gives a confusing failure when a coin never falls. Both should check the real behaviour and fail clearly.

The meteor test ends by checking that the output contains "delay passed!\nsound cow". That shows the sound fired after the delay, but not when it fired relative to the cow's movement. The intent is that the cow sounds about a fifth of the way across, while it is still on the left. So I take the output from the first index of that string onward and look at the first "Allien" show in it with the existing Shows helper. I then assert it is Active and that Vec(...)[0] < 0. That pins down the timing without guessing exact coordinates.

In the coin test, `first` comes from Array.FindIndex(shows, Active). If no show is active it is -1, and shows.Skip(-1) quietly skips nothing. The Assert.Contains that follows then fails with a message that does not say what went wrong. An explicit Assert.True(first >= 0, coin + " never fell") makes the cause plain. The test's logic stays the same otherwise.